The rewards view has several small bugs that show up in edge cases. First, if a single reward is an already-used future item, it gets filtered out and the view is left with no rewards, which can lead to an out-of-range access instead of closing the way it does when there are no rewards at all. Second, closing the view can leave the reward animation coroutine still running. Third, a hatched pet is not treated as a full-inventory case when the stored count exactly equals the capacity. Fourth, an empty container opening wipes the current rewards even though the summary is meant to stay as it was. All four should be fixed.

In `BindContent`'s single-reward path, `_rewards` is filtered to drop any `FutureGameItem` that has already been used. The existing comment says this can leave `_rewards` empty, and the async block that follows then indexes past the end. The fix is to check for an empty array right after filtering and call `NavigationContainer.PopView(this)` and return, which matches the behaviour described for the no-rewards case. Adding a guard inside the async block instead would still show an empty view, so that is worse. Separately, `Close` only nulls `_rewardAnimationsCoroutine` and never stops it. Because the comment says the coroutine started in `OnDisplayBegin` can already be running, it may keep animating after the view is popped. So `Close` should call `StopCoroutine` when the handle is non-null, then clear it.

In `OnPetHatched`, `playersPetInventoryFull` uses `GetPetsStored() > MaxPetCapacity`. That means a player sitting exactly at capacity is not treated as full, even though hatching another pet would overflow. The check should be `>=`, and the comment should be updated to match. The storage-unlocked condition stays as it is.

In `OnContainerOpened`, `_rewards` is assigned before the emptiness check. The comment promises that an empty result leaves the current rewards untouched, but the early return actually leaves `_rewards` empty while the summary still shows the old rewards. The fix is to read into a local first and assign to `_rewards` only when the local is non-empty. Tests should cover four things. A lone used future-item reward should pop the view without error. Closing mid-animation should stop the coroutine. Hatching at exactly capacity should pass full = true. An empty container opening should preserve the previous `_rewards`.